The settings window still keeps all its data under C:/Ultracore: the settings file, the theme folders, the default background and any newly saved themes. The program now keeps its data under C:/Gallelin, so these paths need to move there. Saving a theme with transparency is also broken. The opacity is always written with a comma as the decimal mark, whatever the machine's culture, so on many systems a saved theme does not come back with the chosen transparency when it is picked again. A theme saved with 90% opacity should reload at 0.9.

At the moment CORE_SETTINGS builds every path from a literal "C:/Ultracore" root. The field SettingsFile points at System/Settings.yml. DefaultThemesFolder and ThmBG point into Themes/Default. The load handler fills ComboBox3 from the subfolders of C:/Ultracore/Themes. The save routine creates a folder under C:/Ultracore/Themes and appends a .yml file there. The SetTheme field initializer is built from DefaultThemesFolder, and its doc comment spells out the resulting Ultracore path. Every one of these has to point at C:/Gallelin, or the form will read and write a different tree from the rest of the program. The test harness sets up Gallelin/Themes/Default and the background images there. Other forms, such as CORE, probably hard-code the old root as well, and I still need to check them.

I'll change the literals where they stand instead of pulling out a shared root constant. The file already repeats the path inline in several places, and a plain rename keeps the change small and easy to read. Folding the root into one field is worth doing some day, but it isn't what is needed here.

The second problem is the opacity line in the theme file. For transparency choices 1, 2 and 3, the save routine writes the literal strings "0,95", "0,9" and "0,85". The existing comment says this comma is used whatever the culture. The colour lines above it are joined with LS, and the test that expects ListSeparator in Default.yml confirms that LS follows the current culture. So the file is already culture-dependent, and LoadTheme probably parses the opacity with the current culture too. On a machine whose decimal mark is a period, "0,9" then won't read back as 0.9. That matches the symptom of a saved transparent theme losing its opacity.

I could make both sides invariant. That would mean changing LoadTheme as well, and it would leave the colour lines on the current culture's separator, so the file would be half invariant and half not. It is simpler and more consistent to have the writer match the reader: I'll write CStr(0.95), CStr(0.9) and CStr(0.85), which format with the current culture's decimal mark. I'll also rewrite the comment to say the opacity follows the current culture, as LoadTheme reads it. Index 0 still writes "1", and when no transparency is selected the line is still left out, so the file has seven lines. I should still confirm that LoadTheme really parses with the current culture and not with something fixed.

There are edge cases. Theme files that were saved earlier on a period-decimal machine still contain "0,95" and the like, and they will still read wrongly. I won't migrate them. Anything left under C:/Ultracore is not moved either, so existing users will start with an empty Gallelin tree, and that needs a look. A culture whose list separator is also the decimal mark doesn't matter here, because the opacity sits on its own line.

A test should select transparency index 2, save a theme named "Glass", and check the save message. It should then switch to transparency index 0 and the Default theme, confirm the bar is at 1.0, pick "Glass" again, and expect Settings.yml to record "Theme: Glass" and the CORE form's Opacity to be 0.9. Another test should check that the theme combo lists the folders under C:/Gallelin/Themes, so the new root is pinned down.